A GUI device's IP addresses do not survive an export/import round trip. The export writes the addresses inside the Device element, but import expects them as siblings after it, so they are lost. Exported files should read back with all addresses intact.

Today ExportXml in EgdGuiDevice writes the Device attributes (ToolName, EGDCollection, ProducerId), then exports each EgdIPAddress from m_IPAddresses as an "IPAddress" element, and only then closes the element. So the addresses end up as children of Device. The comment I plan to add says ImportXml looks for them as siblings that follow Device. The reader therefore never finds them where the writer puts them. I am trusting that description of ImportXml and still need to confirm it in the import code. The simplest fix is to make the writer match the reader: call WriteEndElement right after the attributes, then export the addresses. That keeps the existing import logic and files that are already laid out that way.

I am also making the class implement IXmlAble, which I assume matches the ExportXml/ImportXml pair it already has. I still need to check that the signatures fit. Whoever calls ExportXml has to accept that sibling elements come after Device, so I need to check that the enclosing element is still open at that point.

A round-trip test should cover a device with several addresses, and also one with none, to check that no stray elements or extra nesting appear.